The import rules that turn staged rows into contacts, individuals, teams, extended relations and history still check each row's update kind against the old update-kind enumeration. The rest of the import code now uses one shared update-kind type, and the data-access helpers these rules call have changed their signatures, so this file has to follow. The wanted outcome is that rows marked as new are built and added, and rows marked as update are looked up and edited, the same way the other import rules handle them. If the kind checks do not match the stored values, staged imports are silently never applied.

Each rule walks the staged rows. It skips any row that is not the chosen one when only a single row is processed. It then branches on drCurrent.ValExUpdKind or rowCurrent.ValExUpdKind. The insert branch builds a fresh row with NewRow, copies values and adds it. The update branch calls DataTableRules.LookupData to load the stored row and edits that. Both comparisons use Equals against members of ExDatasetUpdateKindType, Insert and Update. The other import rules are moving to a single ExUpdKindType, and they compare against it cast to int. That strongly suggests ValExUpdKind holds an integer.

That is the root of the trouble. Calling Equals on an int with a boxed enum returns false even when the numeric values match, because the boxed types differ. It does not fail at compile time and it throws nothing. So once the column is an int and the checks still pass an enum, both branches quietly stop matching and no imported row reaches the result tables. The other files show the same pattern fixed elsewhere: Insert and NewImport become Add, Ignore becomes None, and every comparison casts to int. I want this file to agree with them and compare against (int)ExUpdKindType.Add and (int)ExUpdKindType.Update.

I could instead cast the column value to the enum, or use ==, which would catch a type mismatch at compile time. But the neighbouring rules already settled on Equals with an int cast. Keeping one idiom across all the rules makes later searches and refactors easier, so I follow it. I keep every branch body as it is. Only the kind test changes, so the building, copying and lookup logic stays exactly as before.

The other change here follows from the helper signatures. SeekDataDirect and FillDataDirect are now called with one more trailing argument. These rules pass null, which probably means "no outer context", such as no transaction. I still need to check in the helper what null actually selects, so that the role, link, synonym and team-member lookups behave as they did before. The same goes for the lookup-cache refills in the catch-guarded blocks. Any other callers of these helpers in the project will need the same argument.

On edge cases, rows whose kind is neither Add nor Update fall through every branch in this file and are ignored here. For Delete, that matches what the code did before. In the history rule only the insert branch exists, so history updates are still not handled there. The update paths keep their replace semantics. Links, synonyms and team members are all deleted and re-added, with team members numbered again from 1. A contact role is added only when the seek finds no existing pair, so duplicates do not pile up. I should make sure the numeric values of Add and Update match the values the staging tables actually store. If the renumbering moved them, older staged data would be misread.

A test should stage one row of kind Add and one of kind Update for each rule: contacts with roles, individuals with links and synonyms, teams with members, extended relations and history. It should then assert that the Add row produces a new result row and the Update row changes the stored one. It should also pin down that rows of any other kind are left alone. For updates, it should pin the replace behaviour of links, synonyms and members, and check that an existing contact role is not added twice.